The JavaScript bridge scripts that the app embeds and injects into its web views are never checked for syntax. A typo only shows up at runtime, when a bridge silently fails to load in the window. Each embedded bridge script should be verified as valid JavaScript during the test run, so breakage fails the build early.

The window injects four embedded scripts: suite-bridge, launcher-bridge, bundled-speech-bridge and audio-library-bridge. They live as manifest resources in the same assembly as NavigationPolicy, named as LanleLia followed by the script name and ".js". No test loads them. A misnamed resource or a syntax error in one of them is invisible to the C# compiler and to the existing tests.

I'll add one test to SuiteTests that iterates the four names. For each, it asserts that GetManifestResourceStream returns a stream. It copies the stream to a temporary .js file and runs "node --check" on it, which parses the file without executing it. The test asserts that node exits with 0. Copying to a temp file is simplest, because node checks a path. The file name includes a GUID so parallel runs can't collide, and the file is deleted before the exit code is asserted.

One caveat: this test needs node on the PATH of the test machine.